Actors flagged to force-attack should be released first in the battle order, but today they sort behind every other actor. The attack-order comparer is also off: comparing an actor with itself never yields equality, which breaks the rules sorting expects and can make sorts misbehave or throw. Both orders should come out correct and stable.

In OrderReleaseActors.Compare, when voActor1.forceAttack is set and the inner condition fails, the method logs the "Force Attack" error with the battleId and returns 1. Since the comparer sorts ascending, a positive result pushes actor1 later, so a force-attack actor loses every comparison it takes part in. That is the reverse of what the flag means. Returning -1 there puts it first. The voActor2.forceAttack branch is not changing, so I still need to check that it returns 1. Only then does the force-attack actor win in both argument positions, as the updated summary now says. If it does not, the comparer stays antisymmetric-broken.

OrderAtkActors.Compare falls through on equal atk and equal speed to a battleId tiebreak that returns only 1 or -1. So Compare(x, x) gives -1. A comparer must return 0 for equal elements. Sort routines may throw or produce a bad order when that rule fails, and they can compare an element with itself. I return 0 when the battleIds match and keep the existing ordering otherwise. That seems better than adding a reference-equality check up front, because battleId is the identity the tiebreak already uses. Tests should pin self-comparison to 0. They should check that a force-attack actor sorts first whichever slot it is in. They should also confirm that the atk, then speed, then battleId order is unchanged.